The game engine still calls several routines by opaque short names such as gxv and gxe. This makes possession and press flow hard to follow or safely change. These calls should read by what they do, with the related comment kept accurate and game behaviour left exactly as it is.

In this file, the end of the possession routine calls gxv after the optional TakeTimeOff(ShortETime). The press branch sets gvc.PressStage = 1 and calls gxe when the ball is at position 0 and gvc.DefenseSet is 3 or more (man in the back). The comment above that branch names gxe as well. The names say nothing about what the routines do. The play-flag dispatcher elsewhere is already being moved to descriptive names, for example RunPress going to CheckBasicPlayStarters. So this file should call the same routines by the same names: gxv becomes EndPossessionEnergy, gxe becomes CheckBasicPlayStarters, and the comment is updated to match.

This is a rename only. The call order and the PressStage assignment stay as they are, and the DefenseSet < 3 runoff path is untouched. I still need to check that the routine definitions themselves are renamed and that no other caller of gxv or gxe is left. A build is the main check, followed by a possession under a man-in-the-back defense to confirm the press stage still starts.